Adding an order line is fragile. If the stored date value is shorter than expected, the date lookup throws an unhandled error. The order id, quantity and exchange-rate parameters go into processing without any check or normalisation. A failure while counting existing lines is logged, but the method keeps going with placeholder values. After an insert, the code reads back the newest row in the whole table rather than the row just written, so concurrent inserts can return the wrong id. Malformed input should produce a clear error string, and the returned id should belong to this insert.

In the date lookup, `dwyj[0].Substring(0,10)` runs before the `try`. Any value shorter than ten characters, such as an empty result, throws outside the existing handler. I keep the raw `dwyj[0]` in `datastr` and move the `Substring` inside the `try`. That way the handler that already guards `DateTime.ParseExact` covers the length problem too. `datastr` has to be declared before the `try` as a plain string so it is still in scope afterwards.

In `mk_Dodaj_zam_pozycje`, `pid` is already normalised by a round trip through `long.Parse` with the invariant culture. `zamid` and `ilosc` get nothing like that. I apply the same treatment: `zamid` becomes a long and `ilosc` a decimal, both parsed and reformatted with the invariant culture. This rejects junk and fixes the decimal separator before `Wielkosc_opak_pid` and the later queries see the values. A parse failure throws just as a bad `pid` does today. I still need to confirm how the caller handles that. `kurs` is a code, not a number to reformat, so I only require every character to be a digit and otherwise return "mk_Dodaj_zam_pozycje-Błąd(2):kurs". An empty `kurs` passes that check because `All` is vacuously true, which I should keep in mind. `All` needs System.Linq, so the using directives must be checked.

When the `countt` query throws, the current code sets `countt` to "0" and `id_poz` to "-1" and carries on. It could then insert a duplicate line or work from a wrong state. After logging, I return an error string that includes the exception, in the same "Błąd(2)" style.

For reading back the inserted row, the old `SELECT top 1 DDOUT_ID ... order by DDOUT_ID desc` takes the global maximum and ignores what was just inserted. I reuse the existing `sql`, which probably already filters on this record's values, and add the descending order so the newest match comes first. I need to verify that `sql` selects `DDOUT_ID` and has no ORDER BY of its own.

Tests should cover:
- a short or empty date string hitting the handler;
- a non-numeric `zamid` or `ilosc`, and a comma decimal;
- a `kurs` containing letters returning the new message;
- a forced `countt` failure returning an error instead of inserting;
- two interleaved inserts each getting back their own `DDOUT_ID`.